The header-reading code wraps its StreamReader in a using block under a second, throwaway alias, so the loop reads through that alias and not through `reader`. Tidy this up so the reader is used under one name, with unchanged behaviour.

The method builds a StreamReader over FromStream, then opens a using block that declares reader1 as just another name for the same object. The header loop calls reader1.ReadLine until lookForHeader goes false or countLine reaches _MaxNumberOfLineInHeader. The extra variable adds nothing and leaves two names for one reader. I can use the existing local directly in the using statement and read through reader. The reader is still disposed at the end of the block, and FromStream is still closed with it.

The comment says the caller's later Close in ValidateSubscriberConnection acts on a stream that is already closed. Changing who owns the stream is a different question, and I leave it alone here. A test should read a stream whose header comes within the line limit, and one that ends early so ReadLine returns null. It should check that both give the same result as before and that the stream ends up disposed.